Starting a round by level ID does not work yet. The pre-game panel and a checked-in world match round only set an ID. Nothing reads that level's definition (which stage file, which operation mode, which clear condition), so the round never gets a stage to play. Starting from an ID should load that definition so the round can begin with the right stage, controls and goal.

Right now `GameStartInfo.OnLevelLoad` takes a loaded asset and parses it straight into a `LevelInfo` of notes, or alerts and exits if the file is missing. Nothing turns a `m_LevelID` into a load request. The adventure start path and world match pairing only know an ID, and the real stage file name, `NoteOperateType` and `CondInfo` live in a per-level text file under Data/Level.

I'll add a method that flags the load as a by-ID read and asks `ResourceManager` for "local:Level/<ID>.txt", passing `OnLevelLoad` as the callback. I'm reusing `OnLevelLoad` rather than writing a second callback so the missing-file alert path stays shared. When the flag is set, the callback clears it and reads line one as the stage file name. Line two is parsed as an `OperateType`. Line three is split on spaces: the first token becomes the `ConditionType` and the rest stay as params. Then it returns without building `LevelInfo`, since the stage file gets parsed on a later load. Lines are trimmed so CRLF files still work. A malformed file will throw from `Enum.Parse`, and that's acceptable for bundled data.

Callers need changes too. `SetGameStartInfoFromStage` should set the ID and start the load. `WorldMatchEnterGame` should load the paired level once the fee is taken. Tests should wait until `StageFileName` is non-null, then play the round and check the condition and the scores.